After a world boss creator is aborted by the boss remover, starting a new creator for the same npc does not work. The aborted creator's entry stays behind. Removing a boss should free its npc, so a later start for that npc succeeds and returns the npc id.

Today Abort takes the creator off the main-thread ticker through EntityManager.mainThread.Remove and then exits the tree. It never touches bossMap. The creator's entry for _npcId therefore survives the abort. That entry probably makes a later WorldBossCreator_Template(51):Start() treat the npc as already in progress and refuse it, which would explain the -1L results. I am inferring this from how Start uses bossMap, so that check still needs a look. The fix is to drop the _npcId entry from bossMap inside Abort, next to the ticker removal and before _tree?.Exit(). I want it there, rather than making each caller of Abort clean bossMap itself, so that every abort path frees the npc the same way. I also update the doc comment to say this.

For the test, I extend the existing bridge test. After the remover runs, it starts the creator for template 51 again and asserts that this returns 9331L. It then runs the remover once more, so the test does not leave a live creator ticking behind it. The assertions already in the test about the first boss's visibility and mode stay as they are.